The module test suite has one test that spins up a real local HTTP server that answers every request, the token request included, with 401. It then checks that loading students on the student page fails with an authentication error and loads nothing. This test depends on free loopback ports and on HttpListener working on the machine running it, which makes the suite fragile across environments. The module-level tests should run without opening real network listeners. Any check of the refused-token behaviour belongs where the HTTP exchange can be faked instead.

Today `LoadStudents_ServerRefusesTheToken_ThrowsForTheUserAndLoadsNothing` builds a `RefusingServer`. That helper asks a `TcpListener` for a free loopback port, stops it, and only then registers the URL as an `HttpListener` prefix and starts it. There is a window between `probe.Stop()` and `_listener.Start()` where something else can take the port. `HttpListener` can also need extra permissions depending on the platform. The background loop awaits `GetContextAsync` until `IsListening` turns false, so closing the listener in `Dispose` probably leaves a faulted, unobserved task behind. Every one of these issues comes from the real socket, not from the behaviour under test. That behaviour is an `AuthenticationException` whose message contains "Unauthorized", with `AllStudents` left empty.

I could harden the helper with retries on port conflicts or a cleaner shutdown of the loop. That still leaves a module-wiring test that depends on networking. I would rather remove the test and the nested `RefusingServer` class from this file. Whatever coverage of the 401 path is still wanted should sit in the other files being touched, against a faked HTTP layer where the status code can be injected directly. I still need to confirm where that ends up.

With the test gone, the `System.Net`, `System.Net.Sockets`, `System.Security.Authentication` and `System.Text` usings are no longer needed in this file. The `Contracts.Models` using is probably only there for this test as well. The compiler will tell me if anything else still relies on it. `Host(...)` still has to accept a URL if other callers use that overload, so I'll check before simplifying it. The remaining tests, the rule editor round trip and the warning and status assertions for Müller, Schmidt and Becker, keep their current assertions. Any replacement test should still pin down both things: the error reaches the caller, and no students are loaded.